Three comments in the launcher's language settings dialog refer to settings methods by the short names pn and po, which no longer match the code. The comments should name the methods the code actually calls, so the ordering notes can be understood without guesswork.

The dialog calls cl.SetLanguage(oa) and then cl.Save(), and its constructor registers _4_AplicarIdioma through SettingsStore.Instance.AddLanguageChangedHandler. Three comments still describe this with the names pn and po. One says the language handed over by pn reaches the whole form. One says the language goes to pn before po runs. The summary on _4_AplicarIdioma calls it a callback handed to SettingsStore.pn. A reader cannot match those names to any call nearby. The summary also points pn at the handler registration, while the save comment uses pn for SetLanguage, so the short names are ambiguous as well as stale.

I will keep each comment's meaning and swap in the real method names: SetLanguage and Save for the save order, AddLanguageChangedHandler for the callback summary, and SetLanguage for the language the handler applies. The code does not change, so no test is needed. Tests elsewhere in the same change already call SettingsStore.Instance.SetLanguage by that name.